The temp audio paths under Temp (the mixed wav and the mixer config) are written with Windows backslashes. On non-Windows platforms the video export then cannot find the mixed audio. These paths should resolve on every platform, so exported videos keep their sound.

In VideoOutputManager, the encode step builds a FileInfo from "Temp\\mxaudio.wav", a relative path resolved against the process working directory. It only attaches audio if that file exists and is non-empty. On macOS or Linux a backslash is an ordinary filename character, not a separator. So this names a file literally called "Temp\mxaudio.wav" in the working directory. If the mixer writes somewhere else, the check fails and the video is encoded without audio. The same string also sits in a comment explaining why mixing must finish first. The mixer side already uses "Temp/muted.wav", which shows forward slashes are the convention here.

I am switching to forward slashes rather than Path.Combine. .NET on Windows accepts "/", and these are fixed literals. Every producer and consumer has to agree. That means AudioMixCommand's ConfigFile and OutputFile, and AudioMixerUtil's write of audiocfg, its delete of the old mix, and m_AO.Output, all need the same change. Otherwise the file one side deletes or reports is not the one the other side reads.

The quoted --txt/--af arguments passed to the external mixer will now carry forward slashes. I still need to check that the mixer accepts them.

A test should run the built-in mix on a non-Windows host and confirm two things: Temp/mxaudio.wav exists, and the encoder picks up its FullName. On Windows, behaviour should stay unchanged.